Several local variables in ShopManager have names that are hard to read or misleading. The array filled with every scene object is called SkinHeadings even though it holds far more than headings. The particle system array is spelled psss. The white fade-out object is called fO. The loop variable for UI images uses an m_ prefix that normally marks a member field. These names slow down anyone reading the shop, chest-opening and skin-detail code. I want them replaced with clear, conventional names, with no change in behaviour.

This is a rename of locals and nothing else. In the skin heading block, FindObjectsOfType<GameObject>() returns every active GameObject. The code then destroys the ones named "SkinHeading" before it instantiates selectedSkin.Heading under "SkinDetails". Calling that array SkinHeadings suggests it has already been filtered, and it hasn't, so allObjects with obj as the loop variable describes it correctly. In the chest prize code, psss is almost certainly a typo. I'm making it pss so it still reads as a plural of ps, the loop variable that stays. In the open-chest fade, fO becomes whiteFadeOut to match the "WhiteFadeOut" name it is looked up by. In the raycast loop, m_img becomes image. It is a local, so the m_ member prefix misleads, and image reads well next to the images array.

I considered folding the name check into a LINQ filter, or going further and replacing the FindObjectsOfType scan with a tracked reference to the current heading. Either would change behaviour or performance. That belongs in a separate change, so the scan and the Destroy calls stay exactly as they are.

Each name is local to its block, so nothing outside the method depends on it. I still need to check that none of the new names clash with a field or another local in the same scope. The one that worries me is image, because the file may have an Image field or a similarly named variable elsewhere in that method. Shadowing there would compile and quietly change which object is referred to. I also need to check that whiteFadeOut doesn't collide with anything in the DoOnce block. String literals like "SkinHeading", "OpenChestFadeOut" and "WhiteFadeOut" stay untouched, because they are lookup keys. The existing behaviour is what to check afterwards: old SkinHeading objects are removed, chest prize particles stop emitting, the white overlay fades over 0.4 seconds, and chest item images stop taking raycasts. A successful compile plus a quick play-through of the shop and a chest opening should cover it.